Several test classes each carry their own private helper that cuts scenario output into the printed frames, and they disagree. Most split on "== frame" anywhere in the text, while the batch window tests split only on "== frame" at the start of a line. Because of this, the same scenario output can be divided differently depending on which test reads it, and any change to the frame format has to be made in many places. All tests should divide scenario output into frames the same way, defined once.

In the planet batch tests, Prints splits the output on "== frame", drops the first piece and returns the rest. SolidMinerTests and DenseAndNavigationTests hold near copies that also run the scenario themselves, and one navigation test repeats the split inline. BatchWindowTests is the odd one out: it splits on "\n== frame". The copies match the marker anywhere in the text, so a step that happens to write "== frame" inside a line would also start a new frame. The newline form matches only a marker at the start of a line, so I am taking that as the shared rule. It would also stop a frame's trailing newline from being carried into its block.

I am putting one public static Prints(string output) on the Scenarios helper, next to Run. It takes the output text and does not run the scenario, so that tests which need the whole output as well, for tips and counts, can run once and reuse the text. Callers that only want frames write Scenarios.Prints(Scenarios.Run(...)). Scenarios needs System.Linq for Skip and ToArray. BatchWindowTests keeps its own filter that keeps only "window " lines, but builds it on the shared split. Lines and Count stay local to their classes, since they are just regex counts.

The one behavioural edge is the first frame. With the newline form, a marker at offset zero of the output would not split, so Skip(1) would throw away a real frame. I should check that Run's output always has something before the first "== frame". The existing index-based assertions (prints[0], prints[1], Last()) already pin this down. If any of those tests moves by one frame, the separator choice is wrong for that scenario.